A building whose zones have no components (walls, windows and so on) gets no heating load from the hourly calculation. The zone's ventilation loss is still real and should be heated against. Each such zone should carry its ventilation heating load, and the loads of all zones should add up to the building total.

In GebaeudeStepper the step solves a two-node system of air and store. When a zone has no components, the store has neither capacity nor conductance, so _cM, _gR and _gAW are all zero. a22 is then zero, so det is zero. The guard `!(det > 0)` keeps the whole state and returns 0 as the last value, which is probably the sensitivity used to size the heating. The air node still has its capacity and the ventilation conductance gL, but it is never solved, so no heating shows up. I will check a22 first. If it is not positive, the store keeps its temperature and the air is solved alone, as b1 / a11 with sensitivity 1 / a11. Only when a11 is also zero is the whole state kept. The det guard stays for any remaining degenerate case. The store has no defined temperature in this case, so keeping it is harmless.

The test builds a building at 20 °C with two zones that have no components and a climate at -5 °C. It then checks the heating load in hour 100 against pure ventilation for both zones: 2 × 0.34 × 0.7 × 250 × 25 W. This confirms that each zone's load is computed and that the two loads are summed.